Every program built on the framework fails at launch, because the shared start-up entry point does nothing except throw NotImplementedException. It should load the program's settings under the given software name, set up Windows Forms, and open the main form on the file named in the arguments, if any, then run it.

Today HCProgram.Start takes the arguments, the software name, the short tracking code, the entry class and the form type, and throws NotImplementedException, so no program can start. The settings have to come first: SoftwareSettings needs the name before it can find its folders, and the shared settings that other classes read probably depend on SoftwareSettings.Load having run. After that I enable visual styles and turn off compatible text rendering before any control exists. Then I build the form from FormType with Activator.CreateInstance and hand it to Application.Run.

The edge case is an empty argument list. The summary used to promise an empty string for it. I pass null instead and change the summary to match, so forms can tell "no file" apart from a real path. I still need to check each form constructor that takes a string, so null doesn't break them. ShortName and ProgramType stay unused for now. A test should pin down that the first argument reaches the form, that null reaches it when there are no arguments, and that settings load before the form is built.